Several XML doc comments in the GUI code, such as those on UToolStripProgressBar, its BackImage and ProcessImage, are written as one-line summary tags. The rest of the codebase puts the summary tags on their own lines. These should be reformatted to match, so the documentation style is consistent and easier to read and diff.

In this file, the class summary for UToolStripProgressBar and the summaries for BackImage and ProcessImage are each squeezed onto one line, with the summary tags wrapped around the text. The same one-line form shows up in the binding helpers, the meter and slider controls, the progress control and the numeric text box. This is purely a layout matter. The wording of each comment stays exactly as it is. Only the opening tag, the text and the closing tag move onto separate lines at the existing indentation.

I change no code and no attributes, so the DefaultValue attributes on MinValue and MaxValue stay where they are. The same reformatting has to go into the other GUI files that use the one-line form, and probably into a few more that I still need to check. No behavior changes, so the only check needed is that the project still builds and the generated XML documentation text is unchanged.